A [Flags] enum property in the PropertyGrid cannot be edited flag by flag. Each flag should appear as a true/false sub-entry that can be set, cleared and reset to the property's default, with the combined value written back to the owning object.

nxFlagsEnumTypeConverter derives from EnumConverter and nests nxEnumValueComparer and nxEnumPropertyDescriptor, a TypeConverter.SimplePropertyDescriptor that carries the incubator context. Their members are reached through Module.Invoke by numeric id. Probably nothing registers handlers for those ids yet, so the flag editing has no behaviour behind it. I want the bodies in a separate file that can still use the nested classes' non-public members, such as the context field and the enum type. Declaring all three classes partial allows that without changing their existing members. Each part then gets a static constructor that registers its handlers.

On edge cases: a zero member such as None is not a flag of its own and must be skipped. Standard values stay unsupported, because a drop-down could pick only one flag. SetValue has to write the combined value back through the context's parent PropertyDescriptor and then call OnComponentChanged. The test should pin down the flag names and their order, each flag's bool value, ShouldSerializeValue against the DefaultValue, that set, clear and reset change the holder's value, and that the change count is 3.